On the tour operation screen, the vehicle card has a button meant to fill the sign (tabela) number from the selected vehicle. When the operator has already typed a different number, it is unclear whether the button replaces it. The vehicle's own sign number should win, so tour records match the real bus. This needs test coverage.

The surrounding tests drive the TourOperation screen through AddVehicle with a card callback, then read back the tour vehicles of the date through BelteTixMain.rClient. None of them checks what happens to the tabela field when an operator types a value and then presses the button that loads the vehicle's sign number. I want a regression test for that case. The bus gets "T-77" saved through UpdateVehicle. On the card, the test clicks barButtonItem3, probably to select or add the vehicle, types "X-1" into txtTabela, and then presses simpleButton4.

The assertion reads the single saved tour vehicle and expects TabelaNo to be "T-77". That pins down that the button overwrites whatever was typed, not only an empty field. I assume the button takes the value from the vehicle record and not from a cached copy, which is why the test persists the bus first. If the test fails, the button handler needs a look.